The missile collider setup in XMissleDamageCollider is hard to read. It creates a fresh PhysicMaterial and then sets bounciness, dynamic friction, friction combine and bounce combine. Each value goes first into its own one-use local, and each material lookup gets its own numbered variable. That makes four settings look like a wall of near-identical plumbing. I want this block tidied so the intent (full bounce, no dynamic friction, minimum friction combine, maximum bounce combine) can be read at a glance. Runtime behaviour must stay exactly as it is, since missile collisions depend on these values.

Right now the start-up method searches for the MISSLE_TRAIL transforms, then assigns a new PhysicMaterial to the collider's material through Boo's runtime SetProperty. After that it repeats one pattern four times. It stores a constant in a local (bounciness = 1, friction = 0, frictionCombine = Minimum, bounceCombine = Maximum). It fetches the collider's material into a fresh object variable named property, property2, property3 or property4. It sets one named member on that object. Then it calls UnityRuntimeServices.PropagateValueTypeChanges with a MemberValueTypeChange for collider/"material" so the change is written back. Each local is used once and each numbered variable lives only inside its own step.

Nothing is broken here. The problem is noise: two of the four lines in every step are bookkeeping, and the numbered names hide that they are all the same thing, the collider's current material. Other spots in the project are getting the same cleanup. One loop reads the same criminals array element twice through aliases, and FixedUpdate_Fighting copies height into a temporary before use. So I'm following the same idea here: drop one-use temporaries and give the survivors meaningful names.

I'll pass the constants straight to SetProperty and reuse a single variable called material for all four steps. I'm deliberately keeping the dynamic get/set/propagate sequence, including the re-fetch of the collider's material before each member set. It would be tempting to fetch once, set all four members, and propagate once, or to switch to typed PhysicMaterial access. But that changes how the values flow through the runtime helpers, and I don't want to reason about that here. PropagateValueTypeChanges exists to write value-type copies back. If material were ever handled as a copy, collapsing the fetches could lose writes. Keeping the per-step fetch and propagate means every write is read from, and written back to, the collider exactly as before.

There are two things to watch in the details. The member name "bouncyness" is spelled oddly, and I'm keeping that string unchanged. Since the lookup is by name at runtime, a spelling change would alter which member gets set, or make it fail. Also, the bounciness and friction values used to pass through int locals. Now they are int literals 1 and 0, so SetProperty still receives boxed ints and the runtime conversion path is unchanged. The enum values PhysicMaterialCombine.Minimum and Maximum were already typed locals and now go in directly, so they keep the same type as well.

Nothing outside this method should need changes. The locals were private to the method and nothing else can refer to them. The trails assignment and the initial new PhysicMaterial assignment stay the same, and OnCollisionEnter below is untouched. Probably the only thing worth double-checking is that no other code in this file reuses the names property through property4. Since they were locals, that's just a sanity look.

For testing, the useful check is behavioural. After the start-up method runs on a missile, the collider's material should be a new instance, not a shared asset, with bounciness 1, dynamicFriction 0, frictionCombine Minimum and bounceCombine Maximum. A play-mode test that spawns a missile and reads those four values back would pin it down. Ideally a second missile would also be checked, to confirm each gets its own material.